A few names in this mod's upgrade code are hard to read and slow down anyone trying to follow how the Blacksmithing bonus is spread and raised. The method that spreads a stored bonus over every damage type carries a trailing underscore. Locals are called `a`, `now2` and `first`, which hide what they hold: the item's base armor, the armor the item already had, and the previous Blacksmithing level. I want these renamed so the code says what it means. Behaviour, log text and results must stay exactly as they are.

This is a readability pass, and nothing in it should change behaviour. Three spots use names that make the reader stop and work out what the value is. None of them is a bug, but each makes the surrounding logic harder to check.

The first is `Spread_`. It is called from the postfix that reads the item through `s_itemGetter` and from `AfterApplyThrown`. It takes the stored bonus and puts it on every damage type the weapon has. The trailing underscore suggests it dodges a clash with some other `Spread`, but the name says nothing useful about what the method does. I'll call it `SpreadBonus`, which matches the comment above it. It is private and static, and the only callers I know of are those two patches. I still want to search the project for any other reference before renaming it, including reflection by string name. If something finds it by name, that lookup has to change too.

In `ArmorWithLevel`, `now2` holds `baseArmor + bonus`, the armor the item already had before any added tiers. Sitting next to the `now` parameter, which is a level, it reads like a second level, and that is misleading. I'll call it `had`. Every use gets renamed together: the sum itself, the cap clamp `Math.Max(cap, had)`, and the final `result > had ? result : float.NaN`. The cap only applies when it is above 0, and it never drops below the existing armor. NaN still means "leave the armor untouched". All of that stays as it is.

In `Raise`, the local `a` holds the value read from `s_baseArmor`. I'll rename it `baseArmor`, which matches the parameter name in `ArmorWithLevel` and makes the call read naturally. It also appears inside the log message, in `F(a)` and `F(armor - a)`. Those must be renamed in step so the logged numbers stay the same. Only the identifier changes, never the string text, so log output stays byte-identical.

In the level-up handler, `first` is set from `s_lastLevel` just before `s_lastLevel` is overwritten with the new level. It is the previous level, not the first one. The comment already calls it that, so `previous` is the honest name. The condition keeps its exact shape: return when `level < s_unlock.Value`, or when the previous level was at or above the unlock and in the same `every`-sized tier step. Operator precedence matters here. `&&` binds tighter than `||`, and I'm not adding or moving any parentheses. The case of `s_lastLevel` being -1 before any load still refreshes, because -1 is below any sensible unlock.

I looked at wider cleanups, such as renaming `now` or `forged`, and left them out. Those names are already meaningful and appear in many places, so renaming them would grow the change without helping readers much. Nothing needs testing beyond a clean build and a check that behaviour holds. Armor raising should give the same values with and without a cap, and the "never below base plus bonus" clamp should still hold. The level-up refresh should fire when a level crosses the unlock or a tier boundary and be skipped when it stays within the same step. Log lines should come out word for word the same.